Several card-game tests (Ba cây, Liêng, Phỏm) check that a player who disconnects mid-hand comes back to the same table with the hand resumed. Each of these tests repeats the same five-step sequence to restart the game, log the same account in again and wait for the resume. Because the steps are copied, any fix to that sequence has to be made in several places. The wanted outcome is one shared way to do it that every resume test uses.

Today each resume test starts the game again with Play.StartGame, types the username and the fixed password "123456", calls LoginScene.ButtonLoginClick, and then asserts within 15 seconds that the loaded level is SceneGame4 and that the fake server has seen a 222 request from that user. The failure message is always "back at the table, resumed". This sequence appears verbatim in the two BacayLiengMaubinhTests cases and in PhomTests, and probably in other Game4 tests. A timing or step change would have to be copied into every one of them, and they can drift apart.

I plan to move the block into the existing Game4 static helper class, beside Sit, ClickAction and Action, as a method that takes the username. The helpers live there already and every Game4 test uses that class, so I prefer it over a local helper in each test class. The method keeps the same assertion, the 15-second limit and the message, so a failure still points to the resume step and the behaviour does not change. Each caller keeps its own checks that come afterward, such as one card face up or the Phỏm hand with its eaten cards. Each test should still fail at the same point if reconnecting does not bring the player back to SceneGame4, or if no 222 request arrives. I still need to search the other Game4 tests for more copies.